When an AI aircraft is sent to land at the nearest airport and no valid approach exists there, it is still handed to the landing setup with a null approach. Its path then counts as both a landing path and a loiter path, because landing paths without a checkpoint have DataBool false. Instead, the aircraft should fall back to its normal parametric path, as it already does for a checkpoint without an approach. Loiter detection should also exclude landing paths, so the AI behaves predictably.

Right now the nearest-airport search loops over nearstAirport.Runways and their Approaches, keeps the nearest one, and always calls SetLandingPath(nearestApproach), even when that is null. The existing comment admits this. Separately, IsLoiterPath only checks PathById >= PATH_ID_OFFSET, a non-null destTransitPath and !DataBool. Its doc comment notes that landing paths without a checkpoint also have DataBool false, so they match too. IsLandingPath uses the same offset test plus a non-null Segment. A landing path without a checkpoint can therefore satisfy both properties at once, and any caller that branches on IsLoiterPath before IsLandingPath probably takes the wrong branch.

The fix has two parts. First, I guard the call: only call SetLandingPath when an approach was found. Otherwise I clear destTransitPath and call OnResumePath, which matches how a checkpoint without an approach is meant to behave. I could instead make SetLandingPath tolerate null, but it also takes a Checkpoint, and its null handling is probably tied to that case. I'd rather not change that contract. Second, I add Segment == null to IsLoiterPath so the two properties cannot both be true. I still need to check the callers of IsLoiterPath that relied on it being true for landings. I also need to check the path where nearstAirport itself is null, which this loop would dereference. Tests should cover three cases: an airport with runways but no approaches results in a resumed parametric path with destTransitPath null; a checkpoint-less landing path reports IsLandingPath true and IsLoiterPath false; and a genuine loiter path still reports IsLoiterPath true.